A Pipeline task whose update runs a job, meaning an external solver program that reads an input file and writes an output file, is not handled properly when its cell is updated. The update should start the solver in the background and reconnect to read its result. It should honour the cell's update option: the default, the remote solve manager (with a commands file naming this platform's program and arguments), or a local run of the task's own update callback. An update that never completes should be interrupted, the task's cancellation should run, and the job's files should be removed.

The test class already exercises Pipeline tasks through script steps: it loads the extension, creates systems from templates, and checks values printed by the runner. It has no case for a task whose update goes through a job. The job path is where the real behaviour lives: writing input, launching a program, reconnecting later to read output, cleaning up. Each update option takes a different route through it. I want one helper that drives the whole flow, plus four facts that pin the routes down. I use the RemoteSum template, whose solver sums 1 through 4, so every successful route must print "Value = 10".

The helper is UpdateTheSolverTask. It creates the system and grabs the SolverTemplate component and container. By default it points AWP_ROOT182 at the stub solver built under stubs/MelmedexSolver/bin/Debug, and it sets MELMEDEX_SYSDIR to linx64. It then updates the component and reads the Sum key from the container's transfer data. These variables are process-wide, so I set them before opening the project and clear all of them in a finally block. Otherwise a failure would leak a solver path into later tests. Passing null for the pending-wait setting when a test does not need it clears the variable at the same time it is "set".

To choose an update option I could add a script step, but the cell's solve settings are a custom entity, ComponentSolveSettings. Setting its UpdateOption property through ACT.SetCustomEntityPropertyValue is the same way a user's property edit reaches it. I parse the option name into JobRunMode so the test uses the real enum values, UseRsmConfiguration and Local. The helper finds the container by its name prefix, because the exact suffix probably depends on the template.

The default route should run the stub on the input the task wrote, reconnect, read the output, and delete sum.out. The solve-manager route should produce the same value and leave commands.xml in the job folder, naming mono and sum.inp. That proves the command is built for this platform and not for Windows. The local route points the solver folder at the temp directory, where no program exists. The value can then only come from the task's callback summing in process, which is exactly the point of that test.

The interrupted route is the subtle one. It also has no program, but it uses the default option, so no output ever arrives. Setting the pending wait to "1" should make the host give up quickly. I assert on "The update was interrupted", on "Value = -1" (the cancellation callback's marker), and on sum.inp being gone. The removed input file shows cleanup happens on cancellation too, not only on success. How the host reads that wait value, and its unit, still needs a look in the Pipeline code.

SolverJobFolder searches the project files directory for a single "ACT" folder. If the layout ever creates more than one, Single() will fail loudly, which I prefer to silently checking the wrong folder. Beyond the tests, the remaining work is the Pipeline side itself: the background job, the reconnect, routing by option, writing the commands file, the interruption with cancellation and cleanup, and the stub solver project that these tests run.